Several ability behaviours misbehave. An ability set to fire on a broadcast event never fires if its owner has no event responder. A self-heal that may raise maximum health lowers a previously raised maximum on a later heal. When a unit leaves an area taunt, its extra effect object stays on the unit. Abilities also keep or skip event subscriptions when destroyed, and one destroyed before it starts should not raise errors. These break in-game balance and leak listeners. The ability tests need to pin all of these down so they stay fixed.

In AbilityComponent, StartListening and StopListening both return early when m_parentResponder is null. That is right for responder-triggered abilities, but a TriggerSource.Broadcast ability listens on GameEventBroadcaster and has no need for a responder. An ability on a plain object such as a totem therefore never subscribes. I will change the guard so that it only returns early when the source is not Broadcast. The test builds a Totem prefab with OnPucksStopped and Broadcast, instantiates it under a bare GameObject, broadcasts the event, and expects the activation counter to go up by one, to 2, since the earlier part of that test already counted one activation.

SelfHeal has an m_increaseMax option, and it compares the new health against m_health.originalHealth. Once a heal has raised the maximum, any later heal whose result lands between the original and the raised maximum sets maxHealth down to that smaller value. The comparison should be against maxHealth. In the existing self-heal test the mage ends at 55/55. I will run the engine briefly, deal 40 damage, fire OnActivate on the mage's GameEventResponder, and expect health 47 with maxHealth still 55.

In AreaTaunt's exit handling, Destroy(additionaLEffect) removes only the Effect component, so the effect's clone object stays parented to the goblin. It should destroy the effect's gameObject, with a null check in case the effect has already gone. To test it I give the taunt an m_additionalEffectPrefab, a SpeedMultiplierBuff on a "Mark" prefab. After the taunt turn I check that each goblin has a "Mark(Clone)" child. Then I shrink the cleric's taunt CircleCollider2D radius so the goblins fall outside it, run a frame, and check that the marks are gone. In the same frame I instantiate the immoveable ability under the mage and destroy it at once. Its teardown runs before Start has wired anything, so the OnDestroy hooks being added (TriggerAbilityBeforeDying guards a null m_responder, and IncreaseDragThoughEnemies unsubscribes from the broadcast) must not throw. Engine.Exceptions staying empty covers that.

Alongside these, several effects now unsubscribe in OnRemoveEffect or OnDestroy: AttackBuffConditional, AttackMultiplierBuffConditional and BoostDamageOnSecondHit. The multiplier conditions for Melee and NonCombat now look at the target's AttackComponent. Effect.Apply sets the prefab source even when there is no source. Those are covered in the effect tests, so this file only needs the ability-side checks above. Each one should end by asserting that no exceptions were logged.